In UISkillCompoent, local variables have throwaway names that say nothing about what they hold. In _GetSubTime they are a, b and c. In the damage-effect description code they are tempValue, tempValue2 and tempValue3. To work out whether a value is minutes, seconds, a damage-add percentage or a buff lifetime, a reader has to trace each expression back through its arithmetic, which slows down review and invites mistakes when the skill tooltip text is edited. Give these locals descriptive names. The displayed strings and formatting must stay exactly as they are now, so players see no difference.

_GetSubTime splits an integer number of seconds into a quotient by 60 and a remainder by 60. It passes both to string.Format with the text from ViSealedDB<UITextStruct>.Data(342).Name and returns the result through a third temporary, c. The damage-effect branch works out three rounded floats, each built from a base value, a per-level increment scaled by xdd, and a final multiplication by xdd. Each is rounded with ToString("#0.0") and float.Parse. The first comes from damageEffect.DmgAddValue and the other two from the buff's DmgAddValue and LifeTime. The first two are appended to strList with a "%" suffix and the third as a plain ToString. The names a, b, tempValue2 and tempValue3 hide all of this.

I am only renaming. In _GetSubTime I use minutes and seconds, which is what /60 and %60 produce, and I return the string.Format result directly instead of storing it in c first. In the damage branch I use dmgAddPercent, buffDmgAddPercent and buffLifeTime, matching the fields each value comes from and how it is shown. The code also invites a bigger cleanup: a helper for the repeated "base + (level-1)*add*xdd" rounding, or a fix for the culture-dependent parse/format round trip that the comment warns about. I am leaving both alone. Either one could change output, for example on a locale where the decimal separator differs, and this work should have no effect on behaviour.

Every expression, format string and strList.Add call stays in the same order, so there are no new edge cases. Negative or large subTime values behave exactly as before, because the integer division and modulo are untouched. These are method locals, so nothing outside the file should refer to them. A test, if one exists, should confirm that _GetSubTime and the skill description list give the same strings as before for a few sample levels and durations.